Several controllers reach a GameObject or Transform in a roundabout way: they fetch a component such as ThePlateController, TheCustomerController, TheDrinkController or TheStoveController, then step straight back to its transform or gameObject. This makes plate, stove, pan, drink, shake and customer-delivery code harder to read. It also performs lookups that serve no purpose. The wanted outcome is the same behaviour in simpler code: retagging customers, picking child meat objects, parenting glasses and choosing the lowest-waiting customer all work as before, with the detour gone.

In the stove controller, the kebab and sausage path takes the meat child with currentKekab_SausageFreePlate.GetComponent<ThePlateController>().transform.GetChild(...), and the delivery path sets correctCustomer.GetComponent<TheCustomerController>().gameObject.tag. A component's transform and gameObject are the same ones its host object already exposes. So each GetComponent call here only adds a lookup and a dependency on the component being present, which the next line ignores. The fix is to read transform, tag or GetChild directly from the object already in hand. The behaviour is the same wherever the component exists. Where the component is missing, the old code would have thrown on a null, and the new code still throws on the neighbouring calls that need the component.

I'm leaving alone the calls that really need the component: DisableTrash, ProductValue, isCustomerGetProduct, GetOneProduct, coffeeMaterials. The same pattern repeats in the pan, plate, drink-ready, shake and glass controllers, so I'll clean it up everywhere in one pass. In the game controller, the lowest-waiting-customer search assigns lowest from the component's gameObject and then sets lowest.name to its own name, which does nothing. Assigning o directly is equivalent.

There is one edge to keep. In the glass controller, the renderer must still come from currentGlass itself, which is the object the TheDrinkController sits on, so swapping the material there is unchanged. A test should check that after delivery the customer carries the tag "Peoples" and isCustomerGetProduct is true. It should also check that the meat child chosen is index 1 when the plate has more than one child and index 0 otherwise, that the new glass product is parented under the glass, and that the lowest-waiting customer chosen is the same as before.